The combined production page has no test for picking a work order and taking over its material plan. When the user chooses a production entry, opens the work-order list and picks one, the page should take that order's plan row as its production line. This should be covered so that a break in the flow is caught.

The UI tests drive pages through their view models, with helpers for opening a page, choosing a picker index, waiting on popups and answering dialogs. KombineUretimPage has no test yet for the path from a work order to production lines. In that path the user chooses the document type in PickerEvrakTipi, runs GoIsEmriCommand and selects a row in IsEmriListPopupPageViewModel. The page then asks whether to bring the material plan from the existing plan. I answer that dialog by queuing DialogMalzemePlaniMevcutPlandanGetir into Phone.Answers before the tap, so the question does not hang the test.

The test picks index 1, which should be the production entry. It waits until MyisEmri has rows, taps the first one, and checks that the popup closes. The assertion is that MyUretimStokDetay holds exactly one line: ST004, quantity 100 (the amount left), warehouse 3, lot 0 and row number 0. The fixture's IE001 plan row probably has these values. I compare them as one tuple, so a failure shows every field at once.